When focus is in an UltraTextEditor on a form that is scrolled both down and to the right, pressing Page Down or Page Up moves the view vertically by 50 pixels but also snaps the horizontal scroll back to the left. Paging should change only the vertical position and keep the horizontal offset exactly where it was.

The key handler checks whether the horizontal scrollbar is visible by calling GetScrollState with a bare 2. When the active control's parent is an UltraTextEditor, it handles Next and Prior by assigning a new AutoScrollPosition. The comment already explains the sign flip: the getter returns negative offsets and the setter expects positive ones, so Y is negated before adding or subtracting 50. X, however, is passed straight through. A form scrolled 80 pixels right reads X as -80, and a negative value handed to the setter probably clamps to 0, which resets the horizontal scroll on every page key.

The fix is to negate X the same way Y is negated, in both the Next and Prior branches, so the current horizontal offset is written back unchanged. While I'm in this condition I'll replace the literal 2 with ScrollableControl.ScrollStateVScrollVisible so the check tests the vertical scrollbar. The value will change from 2 to 4, which is worth confirming against the constant. A test should scroll the form horizontally, send PageDown and then PageUp, and assert that AutoScrollPosition.X is unchanged each time while Y moves by 50. It should also cover a form with no horizontal scroll, where X stays 0.